Several database helpers leave connections open or mishandle failures. A non-query command leaks its self-opened connection when execution throws. The error branch that reports queryObj's messages leaks one too. Chunked blob reads open a new connection for every chunk and never close it. The append-write command used for chunked writes ignores the configured CommandTimeout. After an exception mid-write, the chunks already written can still be committed. Connections this code opens should always be closed, timeouts should apply consistently, and a failed chunked write should roll back rather than leave partial data.

The non-query helper runs ExecuteNonQuery and only afterwards closes the connection when tract is null, which means it opened the connection itself. The comment already admits the gap: if execution throws, the outer catch handles the exception but the connection stays open. I want to wrap the execute in try/finally and keep the tract == null guard inside the finally. A connection that belongs to a caller's transaction must stay open. Further down, the branch that calls ReportError with queryObj.ErrMsgLong and sets errMsg returns without closing a connection it probably opened itself. It needs the same tract-guarded close. I should still check that conn is always assigned before that branch can be reached.

The chunk reader builds a new SqlCommand on GetConnection(contextInfo) for each chunk and drops the connection reference. On a large blob that piles up open connections until the pool runs out. I keep the connection in a local and close it in a finally around ExecuteScalar. I keep the per-chunk connection rather than reworking the loop to share one. That is a larger change, and the current behaviour is documented. A null check before Close costs nothing. The null-scalar and multiple-row notes still hold, because closing happens after outbyte is assigned and before it is inspected.

In the chunked writer, case 2 creates dataCmd for append_write_sql on the transaction's connection but never applies CommandTimeout. Other command paths here do apply it when it is non-zero. I copy that same check so long appends honour the setting. The bigger issue is the catch block. The comment says ok keeps the result of the last successful UPDATE, so the finally may commit the chunks written before the failure. That leaves a half-written blob. Setting ok to 0 in the catch makes the finally take its rollback path. I should confirm that the finally does treat ok == 0 as rollback, and that errMsg still carries the exception message out.

For tests, I want to force ExecuteNonQuery to fail with no caller transaction and assert the connection is closed. With a caller transaction, it must stay open. The queryObj error branch should also leave no connection open. Reading a blob several chunks long should not grow the number of open connections. A write that fails partway must leave the stored value as it was before. Finally, a non-zero CommandTimeout should reach the append command.